A notification address that contains markup characters does not survive a round trip through the notification's XML. For example, an address with a display name such as "Ann Archer <ann@example.com>" breaks the XML or comes back mangled. Serializing a notification and reading it back should give the same address.

Today ToXml puts _notifyAddress straight between the opening and closing notify-address tags, with no escaping. The parsing side already says so in a comment: it reads notifyAddressNav.Value, which gives the element's text, so an address holding angle brackets or an ampersand is written as broken or stray markup and is not read back intact. The fix belongs on the writing side. Value already undoes standard entity escaping, so the reader can stay as it is and the two sides match. I escape the address with XmlStringEscape.Escape; I assume it handles &, < and > and I still need to check what it does with quotes. Wrapping the value in CDATA would be another option, but that breaks on "]]>" and differs from plain-text escaping.

Only the address changes here. The empty or null case still emits no element. I also need to look at whether notifyLang and other fields have the same problem. The comment in the constructor that describes the lossy round trip should be updated. A test should set NotifyAddress to "Ann Archer <ann@example.com>", build a new CypressNotification from ToXml(), and assert that the address comes back exactly.